The install test class carries an rdiff delta test that has nothing to do with installing mods, and the HTTP services namespace is imported here only for it. The class should cover install behaviour alone, with no dependency on the HTTP layer, so it stays focused and easier to maintain.

The test class imports Calvomex.ModManager.Services.Http for one reason: RdiffDeltaRebuildsTheFileWithItsCrc. That test builds a small delta by hand, applies it to "hello world" through RdiffDelta.Apply, and checks three things: the output is "hello there", the size is 11, and the CRC is 0x6d12e950. Every other test around it deals with install results, such as Installed counts and errors about the installed-mods list not being saved. The delta test is the odd one out, and it ties this fixture to the HTTP layer's internals, including the long out-parameter signature of Apply.

I am removing the test and the using directive together. Once the test is gone, nothing else here appears to need that namespace. I still need to check the rest of the file for any other reference to Services.Http before dropping the import, or the build will break. The removal also drops coverage of RdiffDelta. If that behaviour should still be tested, the better home is a test class that sits next to the HTTP code, and I should check whether one already covers it. The install tests need no change.